The toolbox parts refer to application integrity values by their own names, such as CU_APP_INTEGRITY_VALID, ok, unsigned, whiteListed and noApplication. The app-integrity enum knows none of these names, so their input cannot be mapped onto it. Each of those names should resolve to the matching integrity value, with the same display text.

The integrity enum currently has only the cu_app_integrity_* members, from unknown through no_app. Each member carries a Description, such as "No Application" for cu_app_integrity_no_app. Names like noIntegrityParameterExists or whiteListed have nothing to resolve to. I could keep a separate translation table somewhere else, but the related enums (the sw_mode, state, rounding and register-id enums) are all getting alias members in place. I'll do the same here. Each alias is assigned the member it names rather than a literal number, so it can't drift if the ordering changes. Each alias also repeats that member's Description.

Some values end up with several names. cu_app_integrity_valid gets CU_APP_INTEGRITY_VALID and ok, invalid gets CU_APP_INTEGRITY_INVALID and unsigned, and unknown gets two aliases. Enum.ToString on a shared value may return any of those names, so anything that turns values back into names needs a look. A test should parse each alias, check it equals its target's value, and check it shows the same Description.